The startup and on-demand update check always probes one built-in address to decide whether the internet is reachable. Deployments that cannot reach that address, or that test against a local updates server, wrongly report no connection. The address probed should be configurable, keeping today's default when unset.

Right now the update check calls Utilities.CheckForInternetConnection(7000) with only a timeout, so the probe goes to whatever address that helper defaults to. When isOnDemandCheck is true and the probe fails, the user sees the "Connection Error" message about the Contoso Labs server, even if the updates endpoint they actually use is reachable. The updates lookup itself is moving to an S3-based helper whose endpoint comes from app settings, so the connectivity probe ought to follow configuration too.

I'll pass AwsHelper.InternetCheckUrl as a second argument. That property returns null for a missing or whitespace setting, and the helper's overload probably needs to treat null as "use the existing default"; I still need to confirm that. I'm also switching to using static RenveTia.Common.Enums to match the other files, and dropping the DevCode import, which this file presumably no longer needs. A test should pin down both cases: the default probe when the setting is blank, and the configured address when it is set.